The add-in does not remember which panes the user activated during a session. Each activated pane should be remembered once, ordered by when it was last activated, and the list should be persisted to settings on disconnect so the pane layout can be restored later.

Right now nothing records pane activation, so on the next connect there is no way to know which panes the user had been using. I plan to handle the panes' activation event in the add-in and keep a `lastActivatedPaneKeys` list of strings. When a pane is activated, its key is removed if it is already present and then appended, so the list holds no duplicates and the most recently activated key is last. On disconnect, the list is joined into a single `LastActivatedPaneKeys` setting with "|" after every key, so the value ends with a trailing separator. Whatever reads the setting at startup probably needs to drop the empty last entry.

The test activates Project, then Properties, then Project again. If a pane does not exist yet it is created with Add, otherwise the existing Item is used. This checks de-duplication and that re-activating moves a key to the end, giving Properties then Project. It then runs "disconnect", checks the stored string is exactly "Properties|Project|", and calls Start() again so the later tests get a connected add-in.